A user's status tells only whether they are active and which room address they are in. Scripts and UI that want to show or act on where a user is cannot get it as room info or as a location. Expose both from the status.

Today UserStatus has ActiveRoomAddress and IsActive, which is true only when that address is non-null. Callers that take room info or a location have to build one from the address themselves. I'll add a Room property that wraps the address in a RoomInfo. Its name is the address's Name, its address is the address itself, and its id is null, since the status knows nothing more. It is cached in a field on first use. I'll also add a Location property that carries that Room while the user is active and null otherwise, using the new UserLocation class. I build the RoomInfo from the status rather than looking up a full room, because the status is the only source here and a lookup might find nothing.

There are edge cases. When the user is inactive, Room still returns a RoomInfo, with a null name and a null address. Because it is cached, it will go stale if ActiveRoomAddress can change after first use, and that needs a look. A test should pin down three things: Location.Room is null when the user is inactive, Room carries the address's name and address while active, and RoomId stays null.